The simulated DWX-53DC accepts any path it is handed. A file that does not exist, or that is empty, still becomes a job, and GetOutputFileError never reports a reason. It should refuse such files the way the real machine does and report why, numbered like the program's OutputFileErrorType, so the output-file error handling can be exercised.

Today OutputFile just passes the path to Machine.Queue. Nothing ever sets the "OutputFileError" value that GetOutputFileError reads back with Machine.Get, so callers cannot learn why a file was turned down. I want the check done at the moment the file is taken. SimulatedMachine.Refusal(filePath) probably returns null for a usable file and otherwise a reason name. I map that name through a private enum whose members sit in the same order as the program's OutputFileErrorType: NONE, NO_FILE_PATH, LONG_FILE_NAME, FILE_NOT_EXIST, EMPTY_FILE. I store the number, or 0 on success, with zeros for the index and the parameter. I write the value on every call so a stale error does not survive a later success. On refusal I return false and never queue.

Enum.Parse throws if Refusal returns a name the enum lacks, so the two must stay in step. That dependency still needs a check. The tests pass fixed paths like C:\jobs\crown.nc, which do not exist, so they would now fail. Every one of them has to switch to real temporary files with content. A test should pin down that a missing path and an empty file both return false and report the matching error number.